Spectral libraries exported and re-imported on a machine whose regional settings use a comma as the decimal separator come out wrong. Masses, intensities, precursor m/z and retention times are written and read with the current culture. Negative-scan entries in the text library export carry the wrong accession. MassBank compound names that contain colons, such as many lipid names, are cut short. An MSP or text-library entry whose peak block has fewer peaks than its declared count fails to import. Exports should be culture-independent and round-trip cleanly, and files already written with the old negative-scan accession should still import.

The exporters write precursor m/z, retention time and every peak line through format strings such as "{0:F5}" and "{0:F4} {1:F2}" with no culture given. On a German or French system that gives "181,07070" and "181,0707 1234,50". A peak line is split on a space, so the comma itself does not break it, but any other reader expects a dot, and so does our own importer on an English machine. The importers have the mirror problem: double.TryParse and Convert.ToDouble use the current culture. A file written with dots and then imported under a comma culture either fails to parse and silently keeps the old value, or reads "181.0707" with the dot as a group separator and gets a value off by orders of magnitude. I will pin every numeric write to CultureInfo.InvariantCulture through string.Format. Every numeric read will get NumberStyles.Float with the invariant culture, or the invariant overload of Convert.ToDouble. That drops the thousands separator the default TryParse style allowed, which these files never hold. Float still permits trailing white space, so the precursor substring that ends in a space keeps parsing.

I could instead set the thread culture around import and export. But that leaks into any UI work on the same thread and hides intent, so I prefer explicit culture arguments at each call.

For negative scans the writer emits "MS:1000130|Negative scan", and the reader matches the same accession, so our own files round-trip. But the accession is wrong for a negative scan, and other tools reading the file would misread it. I will write MS:1000129 and have the reader accept both accessions with the "Negative scan" text, so libraries already on disk still import as negative. The positive branch keeps its existing line; I will check that it does not also use MS:1000130.

In the MassBank reader, the CH$NAME line is split on every colon. A name like a lipid "PC 16:0/18:1" is broken into several parts, and the compound ends up as only a fragment, probably just the text before its first internal colon. Limiting the split to two parts keeps everything after the key intact. Later synonym lines are still ignored, as before.

Both the MSP and the text-library peak readers size the masses and intensities arrays from the declared peak count before reading. They then copy numberOfpeaks items out of tempPeaksList. If the block ends early, as a blank line does in the MSP reader, the list is shorter, the index runs past it, and the catch reports the whole entry as failed. I will move the array allocation after the read loop and reset numberOfpeaks to the list's count. Then the entry keeps the peaks it really has, and the check that sorts only when the first two peaks descend uses the real count. That also makes the numberOfpeaks > 1 guard meaningful for one-peak entries that were declared larger. The stale comment about the index going past the list goes.

Tests should cover several cases. Export and re-import under a comma-decimal culture should keep masses, intensities, precursor and RT exactly at the written precision, and the exported text should contain dots. A CH$NAME containing colons should keep the full name. A negative-polarity entry should write MS:1000129 and read back as "-". A file with the old MS:1000130 negative line should still read as "-". An MSP entry declaring more peaks than it lists should import with the peaks present and no error.